In the 升星池 upgrade event, after selecting a card by clicking its Energy, a later click anywhere else on the UI replaces the stored card number. This can crash or pick the wrong card. Clicking another card's name, or anything whose grandparent name is not an integer, should leave the selection alone. Confirming should then upgrade the card that was actually chosen. The 焚场 burn screen has the same problem and needs the same fix.

Right now upCards parses the grandparent name of the topmost UI hit into num on every qualifying left click. This happens before checking whether the hit is an Energy element. Any click while the panel's local y is exactly 15 and outside tipBox overwrites num. That includes clicking another card's Text-Name, which would retarget the upgrade, and clicking anything with a non-numeric grandparent, where int.Parse throws FormatException. An element without a parent or grandparent throws a null reference in the tipBox check itself. I am moving the parse inside the Energy branch, so num changes only when a card is really selected. The tipBox comparison gets null-conditional access, so shallow hierarchies compare as not-tipBox instead of crashing.

I considered int.TryParse, but that still lets non-Energy clicks change num. Scoping the parse to the Energy click is the real intent. The delete script for 焚场 has the same structure and gets the same treatment. The tests should pin that after selecting card 0's Energy in the upgrade pool, clicking card 1's Text-Name and then btn-yes still upgrades the first card. In the burn flow, selecting card 1 and clicking card 0's Text-Name should still delete the 祝福 card.